The browser quad plug-in misreads its zoom scale on machines whose regional settings use a comma as the decimal separator. A value such as "1.5" in the project data can fail to parse there and quietly fall back to 1.0, so the page shows at the wrong size depending on the user's locale. The scale should be read the same way everywhere, with a decimal point. Separately, clearing the quad frees the browser but never releases the Windows Forms host that embedded it, so the host is leaked on each show/clear cycle.

Today onProjectData splits the UTF-8 text "url [scale]" and calls double.TryParse on the second part with the current culture. On a German-style locale "1.5" either fails or reads as a different number, and a failure resets m_scale to 1.0. The parameters class that writes this data also formats the scale with the current culture, so the writer and the reader disagree whenever the culture changes. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and update the doc comment to say the scale uses a decimal point. The writer side is being moved to invariant formatting at the same time, so the two ends match. Replacing commas or guessing the separator would be fragile. A fixed invariant format is simpler. A missing or unparsable scale still falls back to 1.0, and text with no space is still taken whole as the URL.

For the leak: show creates a WindowsFormsHost, positions it on the canvas and adds it to m_display. clear empties the children and disposes m_browser, but the host is only detached, never disposed. I will keep the host in an m_host field when show adds it, then dispose it and null the field in clear, right after the browser. clear already assumes show has run, since it disposes m_browser without a null check, and m_host follows the same pattern.

Tests should cover two things. First, "http://x 1.5" gives 1.5 under a comma-decimal culture, and garbage or a missing scale gives 1.0. Second, a show followed by clear leaves both fields null and the host disposed.